Event start, end, cook-start and cook-end times in the event table are parsed using whatever culture the device is set to. On devices with different regional settings the same table text can be misread or fail to parse, so events may open or close at the wrong moment. Times should be read the same way on every device, regardless of locale.

Right now the event table loader reads _startTime, _endTime, _cookStartTime and _cookEndTime with a plain DateTime.Parse, which uses the current thread culture. The table text is fixed data, so its date format does not change with the player's locale. A locale that orders day and month differently, or uses other separators, can swap fields or throw. The comment next to these fields even says times are parsed with the current culture, which is the root of the problem. I'll pass CultureInfo.InvariantCulture to each of the four parses and update the comment to say so. I'm not switching to ParseExact with a fixed pattern, because I don't want to assume the exact format every row uses. Invariant parsing still accepts the common layouts, and it is deterministic.

The "0" checks that fall back to default(DateTime) for the cook times stay as they are. No time zone handling changes, so nowTime still has to be on the same clock as the table. A test should load a row while the thread culture is set to something like de-DE or a day-first locale, and check that all four fields equal the intended DateTime values.